The tool classes in ZedGraph.Tools reach into ZedGraph internals. They read the chart's private rectangle field through _pane.Chart._rect, and in the zoom tool they write axis scale fields such as _scale._min and _minAuto directly. This ties the tools to internal field names and accessibility. Any change to ZedGraph's internals, or using the tools against a build where those members are not visible, breaks compilation. The tools should rely only on ZedGraph's public surface while keeping their current clamping and zoom behaviour exactly the same.

In this file the shape-drawing tool clamps the mouse points to the chart area in three places. Two are in the mouse handlers: when a resize is in progress, and when a drag ends and a shape may be created. The third is where the dashed rubber-band frame is redrawn. Each place passes _pane.Chart._rect to _control.BoundPointToRect. The clamped points then go to ReverseTransform, feed the more-than-5-pixel check in both directions that stops a plain click from adding a shape, or become the rubber-band end passed to CalcScreenRect. Only the source of the rectangle is the problem, because it is the internal field and not the public Chart.Rect property.

I plan to switch every _pane.Chart._rect to _pane.Chart.Rect. That is probably a plain getter over the same field, so the clamping stays identical. I could instead widen the field's access on Chart, but that spreads the coupling when the goal is to shrink it, so I'll go through the property. The same swap is needed in the other tools: the zoom, line, region and selection tools. The zoom tool also writes scale limits, and for that I'll use Scale.Min, Scale.Max, Scale.MinAuto and Scale.MaxAuto. One thing I still need to check is whether the public Min and Max setters have side effects the raw field writes skipped. Clearing the auto flags right after setting the limits should keep AxisChange from recalculating them, as before.

Edge cases are few. I'll leave the stray double semicolons alone. Drags that run up or to the left still arrive at the same downstream code unchanged. A test should pin down two things. First, a point dragged outside the plot area is clamped to the chart rectangle's edges. Second, a drag of 5 pixels or less creates no shape, while a larger one converts to the same axis values as before.